The comment above the referenced-layer name matching is wordier than it needs to be and its line breaks are uneven. Tighten its wording so the matching rules read cleanly, without changing what it says or how any layer is matched.

Before the name comparison, the loop skips any layer whose name has no '|', so only referenced-drawing layers are written. The comment then explains two rules. An entry containing '|' in layerInfo.strLayerName is compared with the full layer.Name. Otherwise it is compared with the text after the last '|', so both "A|WALL" and "B|WALL" match an entry named "WALL". The comment also notes that the break stops the loop at the first layer found. The content is accurate; only the phrasing repeats "an entry named" and wraps awkwardly.

I am rewording the comment ("one named" instead of the second "an entry named") and rewrapping it. I am keeping every fact, including the first-match-only note, so the comment still records what the break does. No code changes, so there is nothing new for a test to pin down. The similar lineweight comment elsewhere is getting the same tightening.